In the card group view, the internal list of card objects drifts out of sync with what is on screen. Destroyed cards stay in the list. Drag-and-drop rearranges the group before the moved card is added or removed. Clearing the group leaves stale entries and a stale selection. Layout and selection should always reflect the cards actually present.

The remove-by-value routine loops over the cards, calls NGUITools.Destroy on the one whose Card.Value matches, and keeps looping. It never removes that object from cardsGameObject. Arrange can then still see a destroyed object in the list. If two cards share a value, both get destroyed. The fix is to take the card out of cardsGameObject before destroying it and break after the first match. Breaking also matters because otherwise we would keep iterating the collection after modifying it. In OnDropCardRelease, Arrange runs first and only then calls RemoveCard or AddCard. The layout is computed from the old contents, so Arrange should move to after the add and remove.

The clear routine destroys every card but never empties cardsGameObject. It also keeps m_SelectedCard. It should call Clear, and it should reset the selection unless Global.CurGameType is FLS. The FLS exception is probably there because that mode expects the selection to survive a clear, which still needs a look. Tests should check that the list count drops by exactly one on remove-by-value, including with duplicate values. They should also check that arranging after a drop includes the moved card, and that clear leaves an empty list.